After the keycard reader shows "Locked...", one interact press should close the message and bring back the reader's Examine/Use options, with the player still frozen. Once the doors are open, Use should open the door and free the player. The message and interaction panels currently handle presses in LateUpdate, and this flow should work without that.

MessagePanel and InteractionPanel read the interact press in LateUpdate. The only reason is to act after the player's interaction has run its Update for the frame. While the player is frozen, the player cannot then treat the press that closes a message or picks an option as a new interaction. The cost is that closing and choosing, and the onClosed and option callbacks they trigger, run in a later phase than everything else. That includes the keycard reader's own logic, which probably reopens the options or gives the player back. I would rather state the real requirement, which is "after the player", directly.

So I move both panels back to Update and give them [DefaultExecutionOrder(100)]. I also update the class summaries and drop the old LateUpdate comments. I still need to check that the player's interaction script runs at an order below 100. A test should cover the keycard flow: the locked message, the options coming back while the player is frozen, then the door opening and the player being unfrozen with nothing shown. It should also check that the door handle stays disabled until the door animation finishes.